In the main menu, the constant `NewGame` (the index of the New Game menu entry) is also used as a plain number zero in three places: the map fallback after toggling admin mode, the "no rows" count for panel navigation, and the default scene for saves with no scene name. Readers can't tell menu selection apart from map index or row count, and reordering the menu entries would silently break these places. These uses should be plain zero, with no change in behaviour today.

`NewGame` identifies a menu selection, yet three spots lean on it happening to equal zero. When admin mode is toggled and the chosen map becomes unavailable, `map` is reset to `NewGame`, though the comment says it falls back to map 0. Panel navigation picks `NewGame` as the row count for Multiplayer and achievements and then checks `rows == NewGame`, and a comment even admits `NewGame` "doubles as the zero row count". `SaveScene` indexes `GameMaps.All[NewGame]` for saves without a scene name, while its comment says map 0. If the menu order ever changes, map selection, navigation and save loading would all shift in ways no one intends.

I'm replacing each of these with a literal 0 and dropping the "doubles as" remark. I'm not adding a new named constant, because the comments already say "map 0" and a zero row count is clear on its own. Behaviour stays the same only while `NewGame` equals 0, which these uses already assume. The tests should pin down three things: relocking falls back to map 0, rows with no navigation return early, and a save with an empty scene loads map 0's scene.